Every read or write of a persisted setting or value such as the best score, sound, vibration, coins or current skin has to be written as BaseSingltone<RecordVariable>.Instance and similar. That is noisy and easy to get wrong. Callers should be able to write RecordVariable.Instance directly, with no change in behaviour.

In PlayerController's game-over path, the best score is updated by reading BaseSingltone<RecordVariable>.Instance.Value, taking Mathf.Max with playerScore.Score.Value, and writing the result back. The same generic wrapper is spelled out across the codebase for MyGroupVariable, VibroVariable, SoundVariable, CurrentSkinVariable, SoftCoinsVariable, GoldCoinsVariable and SoftCoinsAllVariable. The plan is to let each variable type expose its own static Instance, so call sites name the type directly. The wrapper does its job, but its name is hard to read and every caller has to repeat the type argument.

The alternative is a static helper or alias per variable. That would still leave the generic type in people's heads. Exposing Instance on the type itself, probably through the base class, keeps the call sites the shortest. Here I only swap the access path. The Max logic and the Value setter, which probably persists, must stay untouched. Every other caller, including OnChange subscriptions and unsubscriptions, has to move the same way. A test should check that the record only rises, and that RecordVariable.Instance returns the same object the old accessor returned.